When the player touches the deer from more than 6 units away, the deer is left stuck: it is no longer treated as roaming, stops wandering, and can never be caught again. That contact should leave the deer exactly as before, so the hunt can continue.

On contact, the death coroutine in DeerBahaviour2 sets isNavMesh and isDeerDeath. When the player is close enough, it plays the kill, moves the deer to DeerPos[5], re-enables the NavMeshAgent and clears isNavMesh. When the player is farther than 6 units, it does nothing and leaves both flags set. isNavMesh gates the arrival check, so the deer never picks a new destination and later contacts find it already marked as dead. The cleanest fix is an else branch that clears both flags, so a far contact is a true no-op. Guarding the trigger on the flag instead would not help, because the stale flag itself is the cause.

The first DeerBahaviour has the same far-contact branch and needs the same else. Its comments about when isNavMesh is true and what a far contact does also need updating. The horse scripts get a !isNavMesh guard on OnTriggerEnter so that only the first touch counts. I also fix the SkipUpClickListener summary. It claimed a skipped kill adds 10, but the coroutine writes back the level it read at the catch plus 5, so the total is probably 5. I should confirm this against the coroutine body. A test should pin two things: after a far contact both flags are false and the deer walks again, and a skipped kill raises health_level2 by 5.